A preset saved to disk and read back, or compared with the selection the user has just built, is never treated as holding the same mods, even when it lists exactly the same ones. Presets whose names differ only in letter case can also be equal yet hash differently. A preset with the same mods by name should compare as the same, so the presets page recognises matching presets.

Today `ModsPreset.GetHashCode` XORs the name's ordinary, case-sensitive hash with the dates, the public flag and each modification's own `GetHashCode`, and `GetModificationsHash` folds the modifications the same way. `Game.Model.Raw.Modification` is a plain record with no equality of its own, so its hash is probably per instance. A preset loaded from its file and a selection built anew hold different instances of the same mods, so their hashes almost never agree, and `IsModificationsEquals` most likely fails for them. The name part is also wrong: `Equals` compares `Name` ignoring case, but the hash does not, so two equal presets can hash differently.

I will hash `Name` with `StringComparer.InvariantCultureIgnoreCase`. Both methods will go through one helper that hashes a modification by its `Name` alone, with 0 for a null name. I could give the raw record its own equality, but that type is shared and its file fields do not matter here: on apply, files and enabled flags come from the client's configuration (`UpdateModificationFiles` with `updateEnabled`). XOR keeps the order of mods irrelevant, but two copies of the same name cancel out, which I accept for now. A test should pin down that a saved, re-listed preset passes `IsModificationsEquals` against the original's modifications, and that presets differing only in name case hash the same.